The Oracle schema import wizard currently lives under a meaningless namespace (cwCBjeEorBVINgfutl), and callers must spell it out by that name. It should sit in a readable namespace so the code is easier to navigate, maintain, and search, as related components elsewhere are being tidied.

Both SchemaImport_Invoke and SchemaImportMenu_Invoke build the wizard through the qualified name cwCBjeEorBVINgfutl.OracleSchemaImportWizard. The first passes it to ImportSchema with the instance argument. The second passes the default connection's ConnectionSupport, or null when no connection exists. Neither depends on the namespace itself, only on the type. So once the wizard class moves into a namespace this file already sees, probably Devart.DbForge.SchemaExport.Oracle, I can refer to it simply as OracleSchemaImportWizard. This matches what is happening elsewhere, such as SearchFilterColumnCollection and the DatabaseSearch.ObjectTypes tree node.

I keep the change to the type reference and leave the null-connection handling and the NoInlining attributes alone. The wizard's own file still needs its namespace declaration changed. I also need to check for other references to the unclear namespace, including using directives, and then rebuild. A test only needs to confirm that both commands still open the wizard, including the case where there is no default connection.